The DNS query code is harder to read than it needs to be. It has a redundant cast on the send, a temporary variable that is returned at once, and a negated equality test on the zone-transfer check. Tidy these up without changing behaviour.

In the per-server loop, the code sends the request with an explicit (EndPoint) cast on testAddresses[i]. The same element is then passed uncast to the DnsResponse constructor, so it is probably already typed as an endpoint, which makes the cast noise. I still need to confirm the element type before dropping the cast, so the SendTo overload still resolves. Next, a local DnsResponse is built only to be returned on the next line, and I can return the new object directly. In the read loop, !(DnsType == DnsRecordType.AXFR) reads awkwardly, and DnsType != DnsRecordType.AXFR says the same thing.

None of this should change behaviour. The SocketException handling around the send stays as it is, and the AXFR path still keeps reading until the closing SOA while other types return immediately. Existing tests for a single query and a zone transfer should pass unchanged. They are worth running to confirm that a non-AXFR query returns after the first response and that AXFR keeps looping.